The conversion routines that work from the 1:5000 work folder (`FormIniz.quadroUnione5000`) break in two ways.

First, they cut a file's extension at the first dot anywhere in its full path. A folder such as `ctr.047011` then produces a wrong `.dbf`, `.shp` or `.shx` path.

Second, they find the sibling `Temp` folder by hard-coded backslashes. That fails where the platform uses another separator.

Conversion should work for folders whose names contain dots, and on either separator convention. The outputs and the `Temp` location should be the same as they are today on ordinary Windows paths.

Four places in this file find the `Temp` folder the same way. Each takes `FormIniz.quadroUnione5000`, which must end with a separator, and finds its last backslash. It steps back one character, finds the backslash before that, and keeps everything up to it before appending `Temp\`. So "C:\a\b\" becomes "C:\a\Temp\".

Two of these routines also derive sibling file names from the `fileName` they receive. One builds the `.dbf` name and the other the `.shp` and `.shx` names, each by cutting at `fileName.IndexOf('.')`. The existing comment already admits that a dot in a folder name breaks this. With a path like `.../ctr.047011/X.dbf`, the cut lands inside the folder name, and the result points nowhere.

For the extension I switch to `LastIndexOf('.')`, which finds the real extension dot as long as the file has one. A name with no dot at all still gives -1 and `Substring` throws, as it does today. For the folder walk I replace the literal backslash with `Path.DirectorySeparatorChar`. On Windows this is the same character, so existing behaviour holds. Elsewhere it matches the paths the app actually builds, such as test folders ending in "/".

I could rewrite these with `Path.GetDirectoryName` and `Path.ChangeExtension`. But the index arithmetic depends on the trailing-separator contract the comment describes, and keeping that arithmetic keeps the four copies uniform and the change small. The same separator fix belongs in the code that finds `Quadro25000.jpg` beside `FormIniz.quadroUnione`. The appended `Temp\` literal probably deserves a look as well.

A test should run `convert1` on a CTR folder whose name contains a dot and whose element is not 047012. It should check that no error box appears before the completion message. It should also check that the line, text, point and area `.txt` files in the work folder carry the expected record and shape counts. Finally, it should check that `ViewQ` then loads those counts for the element.